The array-literal parser still marks nested results with the old type name `DT.Nested`. Elsewhere the codebase has moved to the consolidated type names: nested arrays are `DT.Aval`, and names such as `SymChar`, `LogChar`, `Float` and `cht8` have been replaced. Until this parser is updated to match, it is inconsistent with the rest of the code and probably will not build. Nested literals should still parse exactly as before; only the type name should change.

The literal parser decides the element count and storage type as it scans. It sets `type` to the nested marker in several places: when a previous item stands alone and separation forces nesting, when an enclosed item uses ⊂, when a parenthesised item is skipped over, and in the two branches where a quoted run or number count is not 1. Every one of these assignments uses `DT.Nested`. Other parts of the project now build nested values with `new Aval(DT.Aval, ...)`, match on `case DT.Aval`, and compare `joinDt != DT.Aval`. So the old name is stale here and has to go everywhere it appears.

I am renaming in place rather than adding an alias in the enum. An alias would keep two names for one type and hide any uses I miss. The control flow stays exactly as it is. That includes `nelm`, the `separated` resets, the `countI`/`countE` checks and the `SyntaxError` when ⊂ follows an already-typed item; only the enum member changes. I should search the rest of the file for any leftover `DT.Nested` or other retired names, and also check any comparisons against the type later on. A test should parse literals such as a stranded mix of a string and a number, a ⊂-enclosed item and a parenthesised sub-array. It should assert that each result has type `DT.Aval` and the same element count as before.